The operations service mapping code has fallen behind the models it converts. Search models are still mapped with folder, extra-folder and custom-query result and column data, which the search screens do not use, and the converters for those produce empty objects anyway. Creating or updating an operation type also hands the entity empty business-process, market and portal id lists. Business processes cannot be created or updated through the service at all, and there is no way to turn a stored operation type or business process back into an update contract for editing. The mapping should carry only real data and support these cases.

Today the two search-model transforms in this operations converter copy paging fields, CustomSearchMode and BaseStates. They also copy SelectedFolder, ExtraFolders, CustomQueryResult and CustomQueryColumns through overloads for Folder, QueryResultRow and QueryResultColumn. Each of those overloads checks for null and then returns a fresh, empty data contract without setting a single property. So the folder and query-result parts of the response are placeholder objects with nothing in them. That is noise on the wire, and it ties this converter to types the search screens have probably stopped using. The same pattern shows up in the Administration and Users converters, which get the same cleanup.

The operation type create and update transforms have a worse version of the problem. They assign BusinessProcessesIds, MarketsIds and PortalsIds through Transform calls. The only AggregationList overload here also just returns an empty AggregationList, so if those ids pass through it, whatever the client sent is dropped and the entity is told the associations are empty. I would rather not map these lists at all than map them to something empty that may later be taken as an instruction to clear the links. How the associations should really be kept needs a look in the business layer. Once the three assignments go, the empty AggregationList converter has no callers here, so it goes too, along with the Folder, QueryResultRow and QueryResultColumn converters and their list overloads.

I could fill in those empty converters so they copy real fields instead of deleting them. But nothing in the search flow seems to need the folder or custom-query data, and keeping half-built mappings alive is how the empty objects got here in the first place. Removing them is smaller and easier to verify. The compiler will point at any remaining caller, and the matching properties on the search models and contracts probably need trimming in the same pass.

What is missing is business process support. I add two converters, one from the create contract and one from the update contract, each building a BusinessProcess entity with Code, Name, Description, Id and VersionNumber. I also add converters that go the other way, from a stored entity to an update contract, for both BusinessProcess and OperationType. These are the way to fill an edit form from the stored entity. I give them a separate name, TransformToUpdateAttributeGroup, because a plain Transform overload that differs only by return type is not possible in C#. For OperationType that conversion copies Id, ActivationState, Code, DefaultLanguage and VersionNumber. It leaves Name and Description out, so the multilingual fields still have to be handled by whoever calls it.

For edge cases, every new converter returns null for a null source, in line with the rest of the class. VersionNumber is carried both ways, probably so concurrency checks on update still work. The OperationTypesSelected copy in the first search transform stays as it is, guarded by its null check.

Tests should pin down that both business process contract converters copy all five fields, and that the BusinessProcess reverse converter does the same. They should check that a null input gives null, and that the OperationType reverse converter keeps ActivationState and VersionNumber. They should show that the search transforms still carry BaseStates, paging and OperationTypesSelected. Finally they should confirm that the operation type create and update converters no longer set the id lists on the entity.